Coloured cakes never lose hit points. Popping a group of the cake's own colour right beside it does nothing, so a level like 5, with a two-hit-point red cake, can't be cleared the intended way. Each pop of the matching colour next to a coloured cake should take one hit point, and the cake should leave the board when the last one goes.

The PuzzleNodeColoredCake constructor copies HitPoint from key.Prop but never copies the colour. So whatever logic compares a neighbouring pop's colour with the cake's colour probably finds no match, and the cake is never damaged. Setting Value from key.Prop.Value in the constructor gives the cake its real colour. On the game side, GamePuzzleNodeColorCake derives straight from GamePuzzleNode, so it probably misses the cake behaviour that GamePuzzleNodeCake has, such as taking damage and being removed. Making it derive from GamePuzzleNodeCake seems better than copying that behaviour into it.

I'll pin this with a test on level 5. The red cake at (3,6) has two hit points and only one normal neighbour, (3,5). The test forces red nodes at (3,4) and (3,5), taps and settles, and checks that the hit points drop to 1 with the cake still on the board. It then repeats once and checks that the hit points reach 0 and the cake is gone.